Three related problems in the installer manager. When the install target directory contains spaces, the argument string passed to the child process splits the path. The uninstaller is started but never awaited, so its failure goes unnoticed and the flow keeps going as if it succeeded. Checking free space for an empty product list should return an empty result straight away instead of doing the full check.

The argument builder wraps the product name in quotes but writes `/Path {product.installTargetDir}` bare. A directory like one under Program Files breaks into several tokens on the receiving side. Quoting it the same way as `/Name` fixes this. I still need to check that the receiver's parser strips the quotes, and that no existing caller already adds quotes, which would double them. In the uninstall step, `p.WaitForExitAsync()` is called without `await` inside a synchronous flow. Nothing waits for the uninstaller, and its exit code is never read. Switching to `WaitForExit()` blocks until the process ends. A nonzero `ExitCode` then logs through `Log.InstallationStep(logKey, true)` and `Log.InstallStep` with the uninstaller path, and returns false, which matches how the catch path reports failure.

One caveat: some uninstallers return a nonzero code that is not a real failure, such as a reboot being needed. Treating every nonzero code as failure is strict, but it is right as a first step. A test should cover a child process exiting 0, which succeeds, and one exiting 1, which returns false and logs. The free-space check also gains a `Count == 0` guard next to the null check, so an empty list returns an empty `StringBuilder`.